The motion enums `MotionKind` and `MotionStatementType` carry many alias names that share a value with a canonical member, such as CIRC, Circular and CircMotion for Circ, or Default, Joint and DEFAULT for Classic. Because of this, `ToString()` on a motion type or kind does not reliably give the canonical name, and code that looks up forms by that name can get the wrong one. Each value should print as its single canonical name, and all callers, including the path creator, should keep behaving as they do today.

When an enum has several names for one value, `ToString()` returns only one of them, and which one is not something we control. Code that falls back to `MotionType.ToString()` for unknown types, or looks up forms by type name, therefore depends on which alias happens to win. The fix is to drop the aliases from both enums and keep only Classic and Spline, the five canonical statement types, and the values that really are distinct: Ptp, Cpp, Expert, Null and Circ for kinds, and Hop, Unknown and CIRCH for statement types. Every use of an alias then has to be rewritten to the canonical member with the same value. Keeping the aliases and marking them obsolete would not help, because they would still take part in `ToString()`.

In this path creator there are four such uses. CIRC becomes Circ in the circle-initialisation check and in the check that decides whether to start a new statement. `MotionKind.Default`, the fallback for the path's MotionKind property, becomes Classic. `MotionStatementType.Default` in the new-statement check becomes Lin. Default had Lin's value, so the condition already matched LIN statements and its behaviour does not change. The nearby comment about a statement that was "never initialised" should probably still be checked against that fact. CIRCH stays as it is, because it has its own value.

Other files use the aliases too, for example SPL, PTP, Circular, Joint and DEFAULT. Those need the same rewrite or the build will fail. Tests should check that `ToString()` returns Lin, Circ, Spl and Classic for these values, and that a path with circles and linear moves produces the same statements as it does now.